In the circle puzzle, dropping a circle onto a home slot that holds no circle does not work. The circle should move into that empty slot the way it does when swapping with an occupied one, and filling the homes should still win the puzzle.

Circle_071 checks, on drop, whether the circle is within 1.5 units of a parent other than its current one. It then tests `null != parent.GetChild(0)` to decide whether there is a circle to swap with. On an empty slot there is no child 0, so GetChild does not return null. It fails instead, and the drop never completes. The null comparison was meant as an "is anything there" test, so I am replacing it with `parent.childCount > 0`. The swap path then runs only when a child exists, and the empty case falls through to whatever the code does when there is nothing to swap. That is probably a plain move into the slot, which I still need to confirm.

To pin this down I am adding a test. A ring holds a tray and two homes. One circle starts in the tray and another already sits in the second home, and every circle gets the homes as its parents and the full circle list. Dragging the tray circle onto the empty first home should leave it parented to that home. It should also produce exactly one win, since both homes would then be filled.